The UI test fixture's teardown does more than it should. Besides closing forms a test left open, it presses "Done" on every open message view and deletes every message logged during the test, such as the menus' "Script Not Run" errors. The harness should not dismiss or erase application messages. Teardown should only close leftover forms, hide the main window and turn beta mode off.

Right now setup snapshots every message in `App.GetMessageLibrary()` into `m_messages`, next to the `m_forms` snapshot of open forms. Teardown then fires the "Done" dialog button on each `MessageItemViewSpec` that has a `ControlProxy`. It closes any form not in `m_forms`, and it removes from its parent each message not in the snapshot. That last step quietly erases whatever a test logged, so errors like "Script Not Run" never outlast the test. It also means the fixture is tidying up the application's message state when its job is only to restore the UI. I want the harness to stop touching messages and to keep only the generic cleanup: close new forms, reselect the first tab, hide `m_main`, and call `Beta(false)`.

So the `m_messages` field goes, along with its capture in setup and both message loops in teardown. The comment shrinks to "what the test left open". A message view that was open is probably a form the test opened, so the `Application.OpenForms` loop should still close it, just without the "Done" press. I still need to check that closing it this way leaves no dialog state half-done. Nothing else in the file should refer to `m_messages`, but I'll confirm that. A test should check that after teardown no forms beyond the setup snapshot remain, the main form is hidden and beta mode is off.